The test fixture that drives the ESigner client in UI tests finds the dashboard by scanning the open forms on every access, and it marshals UI calls through whichever form happened to be open first at startup. With more UI tests being written, this is fragile: a dialog or message box can be the first open form, and later tests can pick up the wrong window. A failed wait also reports only the timeout, which is too little to diagnose. The fixture should hold on to the one dashboard and explain what the app was doing when a wait fails.

Right now `AppFixture` keeps `_anyForm` as `Application.OpenForms[0]` and sends every `Ui` call through its `Invoke`. Meanwhile the `Dashboard` property runs `Application.OpenForms.Cast<Form>().First(f => f is Dashboard)` on every read. That scan reads `OpenForms` from the test thread rather than the UI thread, while the timer is busy closing boxes and new dialogs are coming and going. `_anyForm` depends on form order, so there are two ways of finding "the app window" and neither is pinned down.

I will capture the dashboard once, on the UI thread, right after `Service.StartAsync()` returns. I will use `OfType<Dashboard>().Single()` so that startup fails loudly if there is no dashboard or more than one, instead of quietly picking one. Making it a private-set property lets `Ui<T>` and `Ui(Action)` invoke on `Dashboard` directly, and `_anyForm` goes away. The new dashboard and hub tests get at controls through `_app.Dashboard` plus `Field`, so one fixed instance suits them. The dashboard probably lives for the whole session, so holding it is fine, but I should check that nothing closes it mid-run.

For `Wait`, the timeout message should include the tail of `LogManager.Instance.GetLogs()`: the last 25 entries as level and message. I will use `Math.Max(0, Count - 25)` so that a short log does not skip a negative count. A failing hub or update wait will then show the app's own account of what happened.